Code across the producer control layer refers to the same comparison operators under several spellings. This file uses GreaterThanOrEquals, LessThanOrEquals and GreaterThan. Other files use GreaterEqual, SmallerEqual, LessEqual, GreaterThanOrEqualsTo, SmallerThanOrEquals and ValueIsNull. The inconsistency makes filters hard to read and to search, and easy to get wrong when new ones are written. We want one naming convention for CompareOperator applied everywhere, including every range filter in this file. Lower and upper bounds on dates, line numbers and entry numbers, and the line-number-above-zero check, must keep behaving exactly as they do today.

In this file the range filters call AddFilter with CompareOperator.GreaterThanOrEquals for "from" bounds and CompareOperator.LessThanOrEquals for "to" bounds. That covers entry dates, the DATE field, line numbers, entry numbers and transaction dates. One filter on lineNumberAttr uses CompareOperator.GreaterThan with 0. Other files in the same namespace express these same ideas with different member names, such as GreaterEqual, SmallerEqual, LessEqual, GreaterThanOrEqualsTo, SmallerThanOrEquals and ValueIsNull. CompareOperator is moving to a single set of names: MoreThanOrEqual, LessThanOrEqual, MoreThan and IsNull. Every call site has to follow.

I am renaming the references and leaving the filter logic alone. Each "from" bound becomes MoreThanOrEqual, each "to" bound becomes LessThanOrEqual, and the strict line-number check becomes MoreThan. Inclusive stays inclusive and strict stays strict. The main risk is a slip that turns a ">=" into a ">", or a bound that ends up on the wrong side. I check each replacement against the bound variable it pairs with: entryDateFrom, entryDateTo, lineFrom, lineTo, entryFrom, entryTo, transactionDateFrom and transactionDateTo. I also confirm the lineNumberAttr filter keeps its 0 value. The IsFetchAllRows hint logic that follows these filters does not change.

Keeping old aliases on the enum would be a softer migration, but it would keep the two vocabularies this work is meant to remove. So every file that references the old names has to be updated, including the other control classes. I still need to search the whole solution for leftovers such as GreaterEqual, LessEqual, SmallerEqual, GreaterThanOrEqualsTo, LessThanOrEqualsTo and ValueIsNull. The enum's definition, and whatever translates CompareOperator into SQL or query syntax, still needs a look to confirm each new name maps to the same comparison the old one produced. That matters most if the old names were separate members rather than one value under several names.

Tests should pin the generated filter expressions for a query with both date bounds set. The lower bound must be inclusive, the upper bound inclusive, and the line-number filter strictly greater than zero. Comparing the emitted clause text or the filter objects before and after the rename is the most direct guard. A compile of the full solution catches any reference that still uses a retired name.